Wall-check results come back with each plane path point as its own string in the form "x|y", for example "10|20" and "30|40". Today these are not read as one point each, so the markers for wall findings end up wrong. Each such string should be read as a single point, and the existing comma formats must keep working.

ParsePoints splits every position string on '|' or ';' and then reads each piece as "x,y", with optional brackets. That suits the beam-reinforcement form "x1,y1|x2,y2". A wall string "10|20", though, splits into "10" and "20". Neither piece has a comma, so both are probably skipped and the wall item gets no points. The wall and column checks send path and centre as one point per string. So I need a rule for that case: a string with no comma and exactly one '|' is one "x|y" point. I turn that '|' into a comma and send the string through the usual parse.

I key on the missing comma and not on the pipe alone, so "1,1|2,2" still splits as before, and so does the ';' form already tested, "1,1;2,2;3,3". The test in ReadQZ should feed two "x|y" strings and check that the x values come out as 10 and 30 and that the second y is 40.